The mailbox tests overlap. One test checks that server prizes show the leaderboard reward popup, appear once in the mailbox and are paid when claimed. A second, separate test checks that mail stored earlier and prizes arriving while the rows are being built each get one row and one payment. Both open the lobby, close the popup, open the mail, check all and consume, and they assert much the same things. I want one test that covers all of it: stored mail plus arriving prizes, the popup, the row count, every payment, and the unlocked item.

Today AServerPrizeReachesTheMailboxOnceWithItsPopupAndClaimingPaysEveryItem queues three server prizes (GOLD 500, GEM 70, BOMB 1). It asserts that goPopUpReward opens with "You placed #1 on the leaderboard!", that txtMail reads "3", and that goMail has three rows. After OnCheckAll and OnConsume it expects 500 gold, 70 gems, the bomb unlocked and the mailbox empty. MailStoredAndPrizesArrivingWhileTheRowsAreBuiltGetOneRowEachAndArePaidOnce writes three MAIL_ITEM_ entries straight into ObscuredPrefs, bumping the count with SaveData.UpdateMailCount. It drops one life with SaveData.DecreaseLife, queues ZOMBIE and GEM 30 with no rank argument, and then runs the same click sequence, expecting five rows, 500 gold, 100 gems and 9 lives.

The two tests walk the same lobby flow and differ mostly in their setup. The second one also clicks LeaderboardPopUpReward.OnClickClose without first checking that the popup opened. Keeping both costs a second lobby run and splits one behaviour across two places. If I fold the stored-mail setup into the first test, one run covers both the popup path and the "rows built while prizes arrive" path.

In the merged setup I keep the three stored items and the life decrease. The server prizes become GEM 30 and BOMB 1, each queued with a rank argument. The first test's remaining GEM 70 already comes from stored mail, so GEM 30 stays. BOMB replaces ZOMBIE so that the unlock assertion on bomb.description still has something to check. The popup still has to report #1, so I need at least one prize with rank 1, and BOMB carries it. The third argument is probably the rank, given that the popup text reads "#1" and the first test passed 3, 2 and 1. Which prize drives the popup text is something I should check in GSStandIn before I rely on it.

The combined expectations are: txtMail reads "5", goMail has 5 rows, and after consuming, gold is 500, gems are 100 (70 stored plus 30 from the server), and lifeMechanic is 9. Life comes to 9 because the stored LIFE,2 is paid on top of the earlier DecreaseLife. I keep Assert.Empty on goMail, the bomb unlock check, and the check that txtMail's parent is hidden. Together these pin down three things: each source gets exactly one row, each item is paid once, and the counter badge clears. The next test, which ends on gofullHpPopup with a MAIL_COUNT of 1, stays as it is.

A short comment above the setup should say that it mixes kept mail with prizes arriving during row building. Otherwise a reader may not see why both kinds of setup are there. Elsewhere the only change is dropping a stray blank line after the scroll reset in the mailbox code, which has no effect on behaviour.